When the player answers the hint review popup, either by declining or by choosing to review, the menu behind it probably stays open, and the call that should close it appears to reach nothing on BtnManager. Answering the popup should close the menu in both cases.

Two places in AdWebViewMenu ask BtnManager to close the menu. The first is the decline branch, which shows the big banner and stores "NoReviw" under AnswerReview. The second is Review(), which stores "ReviewOK" and opens the review URL. Both send "MenuUnDisp". SendMessage with the default options requires a receiver, so if BtnManager has no method by that name, Unity logs an error and the menu stays up. I suspect the method that closes the menu is named MenuOff, but I need to confirm that in BtnManager, and confirm it fully closes the menu without also expecting an argument.

I would rather send the name BtnManager already answers to than add a MenuUnDisp alias. An alias would keep two names for one action. I should also search for other senders of "MenuUnDisp" that could fail the same way.

A test should play the scene, open the hint review popup, and tap decline. It should then check three things: the menu is closed, AnswerReview reads "NoReviw", and the banner call still happens. A second test covers review: AnswerReview becomes "ReviewOK", the popup base returns to its base position, and the menu is closed.